The sign label form still reads its saved text style and its panel, post and post-count label layers from the old Cadmanage settings class. The add-in is moving all of its user settings into a settings class of its own, and the locate commands that draw the labels already read their layers from there. This form should read the same settings. Otherwise the style and layers the form shows and activates can differ from the ones the labels are actually placed with, and the form stays tied to the old settings class.

Right now the form reads everything through Cadmanage.Properties.Settings.Default. That includes the text style name it tries to preselect in cbPanelTextStyle and the panel, post and post-count layer names it uses when filling the layer combo boxes. The post-count, post and panel label handlers all take userLabelTextStyle from that class too. They put it in the "POST TEXT STYLE = " or "ASSEMBLY TEXT STYLE = " message, and they send it in the "textstyle active" key-in before starting DrawPostLabelLocate or DrawPanelLabelLocate.

The problem is that the add-in now has its own settings class, Dralelin.Properties.Settings. It is a user-scoped ApplicationSettingsBase with a synchronized Default instance, and the locate commands already use it. DrawPostLabelLocate places its label on Dralelin's userLabelPostLayer, and DrawPostCountLabelLocate uses Dralelin's userLabelPostCountLayer. If the form keeps reading Cadmanage, it can show and activate one set of values while the commands place labels with another. The form also keeps a dependency on the old class, which should go away.

The fix is to point every settings read in this form at Dralelin.Properties.Settings.Default and keep the same property names. I could shorten the code with a using alias for the settings class. But this file, like the connector-layer form and the assembly code being updated alongside it, writes the fully qualified name at every use. A plain namespace swap keeps the files consistent and makes a leftover Cadmanage reference easy to find by searching. Behaviour stays as it is. The style is still applied only when the active design file has a style with that exact name. The key-in still uses the stored setting, not the current combo selection, and the combo lists are still cleared before they are refilled.

I still need to confirm that the new class declares userLabelTextStyle, userLabelPanelLayer, userLabelPostLayer and userLabelPostCountLayer. Part of its file lists other properties, such as userPostBlockLib and userTabAlignment, but I have not yet read the label ones in it. I also have to check the rest of this form. Any handler that saves a chosen style or layer back to settings must write to the same class it now reads from. If it does not, the user's choice is silently lost, because it gets saved to Cadmanage while Dralelin is read.

One edge case is users who already have values saved under the old settings class. A different settings class probably keeps its user values separately. After the switch those users would likely see the defaults, and the style preselection would then find no matching name and leave the combo empty. Whether existing values should be carried over is a separate question that deserves a look, but this change does not need to decide it.

A test should set userLabelTextStyle and the three layer settings on Dralelin.Properties.Settings.Default and then open the form. It should check that the style combo selects that style when the design file defines it and has no selection when the file does not. It should also check that the layer combos pick up the new values. When a label button is clicked, the message and the "textstyle active" key-in should carry the same style name, and the label the locate command places should land on the layer the form showed. Finally, a search of the project should find no remaining Cadmanage.Properties references.